In SelectedWeaponsPanel, the ability, tower and weapon lock refreshes each copy the same loop that shows a lock for every item the player does not own. Keep that behaviour exactly as it is but keep the rule in one place, so the three panels cannot drift apart.

Today UpdateAbility, UpdateTower and ClearSaveUpdate each walk their own array (abilityLocks, towerLocks, weaponLocks). For every index they activate the lock when the matching SaveManager.Instance ownership query (IsAbilityOwned, IsTowerOwned, IsWeaponOwned) returns false. The three loops differ only in the array and the query. A fix to one, such as a bounds change or a null guard, would have to be repeated by hand in the other two.

I'll add a small static helper. It takes the lock array and a Func<int, bool> ownership predicate, and each public method passes its array plus a method group. I'm not going with an enum switch, because method groups keep the call sites one line each and leave SaveManager untouched. The bounds stay tied to the lock array's length, as they are now. SaveManager.Instance is now read once per call when the delegate is built, not on every iteration, which is probably harmless. A test should confirm that for each category, lock i is active exactly when item i is not owned.